When a preset for the free bands is applied, the center frequency used to compute each band's coefficients comes from the wrong band collection. The adjusted frequencies, and the filters written for the free bands, do not match the actual free bands. Base the calculation on the selected channel's free band.

Right now, while applying the preset, I read `bandId` and `delta`. I then fetch `selectedBand` from `SelectedChannel.Bands` by that index and shift its `Fo` by `delta` percent to get `finalFo`. That value feeds `ComputeParametricCoeffs`, and the result goes into a dictionary of parameters for the free-bands memory (`mshMemoryFreeBandsParameters`). So the coefficients are meant for a free band, but the base frequency comes from the general `Bands` list. Where the two lists differ at `bandId`, the frequency is wrong, and an index past the end of `Bands` could throw.

The fix is to look up the band in `SelectedChannel.FreeBands` using the same `ElementAt` index. I still need to check that `bandId` in these presets indexes free bands and that `FreeBands` has the same element type. A test should apply such a preset and assert that `finalFo` comes from the free band's `Fo` plus the delta percent.